A power source that reacts to light flickers: while the beam keeps hitting it, it is switched off and back on every frame. Separately, the planet system counts the target as reached from the controller's tags alone, even when the beam is not hitting anything. Each power source should switch only when the beam moves onto or off it, and the target should count as reached only while the beam actually hits it.

Right now the switching condition in the beam controller reads `currentPowerSource != null && currentPowerSource.reactToLight || currentPowerSource != prevPowerSource`. Because && binds tighter than ||, a reacting source that stays under the beam passes the check every frame. So `prevPowerSource?.TurnOff()` and `currentPowerSource?.TurnOn()` run back to back on the same object. I could add parentheses, but the reactToLight clause adds nothing I need at this spot. A transition is exactly `currentPowerSource != prevPowerSource`, so I reduce the condition to that. Null on either side is already covered by the `?.` calls. Whether reactToLight still matters is probably decided inside the source itself, and that needs a check.

`PlanetSystemManager.IsTargetHit` currently looks only at `targetTags`. I expose `currentTargetHit` as the read-only `isTargetHit` and have the manager return false when it is unset. Tests should cover three things: a source held under the beam for several frames gets exactly one TurnOn, moving the beam away gives one TurnOff, and the manager reports no hit while the beam misses.